Callers and ported code use many different names for the same transfer results, such as OK, Success, ERROR, TIMEOUT, Busy or Aborted, and there is no generic error result at all. These spellings should be accepted and treated as equal to the existing result codes, and a plain error code should exist for failures that fit no specific code.

The ReturnCode enum currently ends with SyntaxError, Canceled, Offline and Running, with Ok and Timeout defined earlier. There is no catch-all failure value, so code reporting a generic or communication failure has no code to return. Callers also spell the codes their own way, for example OK, RC_OK, TIMEOUT, RETURN_NO_ANSWER, Busy or Aborted. I could rename every caller to the canonical names, but that is a lot of churn. A separate mapping helper would also work, but callers would still not compile against those names. So I append Error after Running and declare the other spellings as enum members set equal to Ok, Error, Timeout, Running or Canceled. They then compare equal with ==, and the new transfers, which test against ReturnCode.Running and ReturnCode.Ok, keep working.

Appending Error at the end probably leaves the numeric values of the existing members unchanged. I still need to check that no earlier member has an explicit value that could collide. Aliases have side effects. ToString on a value with several names may print an alias, so logs could read Success instead of Ok. Enum.GetNames will list the duplicates. A switch cannot have both Ok and OK as case labels. Tests should check that each alias equals its target, that Error differs from every other code, and that the existing values stay where they were.